When a run processes no files, End returns straight away. That early return also skips stopping the progress bar and unhooking the handlers from the configuration manager's file events. Those handlers stay attached after the run is over, so a later Start can hook them again and every event then gets handled twice. End should always tear down what Start set up, even when nothing was processed, and it should still skip the summary in that case.

Right now Start subscribes HandleFileError, HandleFileCopied and HandleFileAnalysed to m_configManager. End leaves early whenever m_numFilesProcessed is 0, and the comment there admits that this skips stopping the progress bar and unhooking. So an empty run leaves all three handlers attached. I can't use the count alone to decide whether teardown is needed, because zero happens both when Start never ran and when Start ran but no events arrived. I'll add a flag: set it in Start right after hooking, and clear it in End right after unhooking. End then bails out at the top only when nothing was counted and nothing was hooked. Otherwise it stops the progress bar and unhooks, and only after that checks the count, skipping the "Processed X of Y" summary when it is zero.

Side effects: calling End twice after an empty run is now harmless, since the second call finds the flag cleared and the count still zero. Tests should cover three cases. Start followed by End with no events must leave no handlers attached, and repeating Start/End must not double-handle events. End without Start must do nothing. A run with events must still log the processed-minus-failures summary.